Importing a 1099 spreadsheet does not recognise recipients that were already typed in through the recipient dialog. The dialog saves the TIN with dashes, such as 333-44-5555, while the spreadsheet gives bare digits. So the import creates a duplicate recipient and attaches the form data to it instead of to the existing one. Recipients that the import creates also get an undashed TIN, unlike those entered by hand. An imported row should find the matching existing recipient, and new recipients should store their TIN in the same form as the dialog.

Today the import builds a dictionary of the filer's existing recipients, keyed by the decrypted TaxId as it is stored. It then looks up each spreadsheet row's tin in that dictionary. The dialog stores a formatted TIN: "333-44-5555" for an SSN, and probably "11-2233445" for an EIN. The spreadsheet TIN is plain digits, so the lookup misses, a new BusinessEntity is inserted, and the form row points at the duplicate. The newly inserted entity also stores the raw digits, which differs from what the dialog would have saved.

I can fix the key side by stripping dashes from the decrypted TaxId when I fill the dictionary. That way both stored forms, dashed or not, match the digit-only tin, and older rows that the import wrote without dashes still match. I'd rather not format the incoming tin to match the stored value. That would depend on knowing SSN versus EIN per row, and it would break on any legacy unformatted rows. For inserts, I pass the tin through StringUtil.GetFormattedTaxId, using the same rule as IsTaxIdSSN: no company name means SSN. New rows then look like dialog rows. I still need to check that the spreadsheet tin itself is digits only at that point, or normalised before the lookup.

The test saves a recipient through the Filer dialog and then imports two rows: one with Bob's TIN, and one for a company. It expects a result of {2, 0}. It then checks four things: Bob appears once, his TaxId is still dashed, the 1099-NEC row with account A1 references his Id, and Bolt LLC's TaxId is stored as "11-2233445".